In the record-building loop of the file import, the integer scratch variable is named after its CLR type (Int32Val), unlike the surrounding locals such as decVal. It should follow normal C# naming, so the loop reads consistently and is easier to maintain. Behaviour must not change.

Right now each item gets a local declared as `Int32 Int32Val = 0`. The same variable is reused as the out target for both `FileHelper.TryParse` calls on "Int1" and "Int2". When a parse succeeds, its value goes into columns 9 and 10 through `record.SetInt32`. The name breaks C# convention: a PascalCase local named after the CLR type sits next to `decVal` and `record`. I want the `int` keyword and a camelCase name, `intValue`. `Int32` and `int` are the same type, so `SetInt32` and the `TryParse` overload that gets picked are unchanged.

I could also split the one local into two, one per column, but sharing it is harmless because each use is guarded by its own TryParse result. So I keep a single variable and change only the name. The initial 0 stays, and the rule that a failed parse leaves the column unset stays too. Other files in this rename probably use the same pattern and still need a look. A test should confirm that valid Int1 and Int2 strings land in columns 9 and 10, and that a string which does not parse leaves its column unset while the row is still inserted.